When several hardware units report the same CAN bus channel number, the channel list keeps only the first unit's entry, along with its bumper flag and description. The other unit's entry is silently dropped, so the duplicate-number check can never flag a real conflict. As far as this code goes, the lists also only grow, so channels that disappear are probably never removed. The channel list should mirror exactly what the units report now, with duplicates kept. It should also signal a change only when the content really differs. Separately, the secondary-bumper lookup should not return "not a bumper" just because a channel number is larger than the number of known channels.

Today the loop over hwStatusList adds a CAN number to canBusNumbers only if it is not already there. It appends the owning unit's CanBusIsSecBumper to canBusIsHWBumperList and the matching CANBusExtendedStringList entry to canBusNumberStrings. So units {1,2} and {2,3} produce {1,2,3}, and channel 2 carries the first unit's data. Because duplicates are filtered out before checkForDuplicateCANBusNumbers runs, that check probably sees a clean list and cannot do its job. Nothing in this block removes entries either, and canBusNumbersChanged is only set when something new is appended.

I want to build fresh lists of numbers, bumper flags and strings from every unit in unit order, keeping duplicates, so {1,2} and {2,3} become {1,2,2,3}. I then compare them with SequenceEqual against the current three lists. Only when any of them differs do I clear and refill all three and set canBusNumbersChanged. Replacing the lists every poll would be simpler, but it would raise the change flag constantly. Patching the existing lists in place would not handle removed channels or reordering. The three lists must stay parallel, so they are replaced together. CANBusExtendedStringList still has to be at least as long as CANBusNumberList, as before.

Since a channel number is no longer tied to a list position or a bounded count, the guard in CheckIfCANIsSecBumper that returns 0 when channelNumber is at least canBusIsHWBumperList.Count is wrong. I am changing it to return 0 only when the list is empty. The else branch still needs a look to confirm it does not index the list directly with channelNumber, or the new guard could let an out-of-range access through. Tests should pin down several things. Overlapping units should give {1,2,2,3} with each unit's own flag and string, and the duplicate check should fire. An unchanged poll should leave canBusNumbersChanged untouched. A unit losing a channel should shrink the lists. A large channel number should no longer short-circuit to 0.